In the login bonus view, the loops that fill every money and gem label copy each array into a local, index through it, and use numbered variables like text2. Simplify them so they read plainly and match the cleaned-up loops in the common view code.

The code fills every entry of m_moneyNums with the MONEY count and every entry of m_gemNums with the FREE_GEM count from m_loginBonus. It does this whether or not the panel is visible. Each loop first copies the field into a local array, then indexes with i or j, then pulls out the element into text or text2. The copies and the second name add noise and no behaviour. I'll iterate the fields directly with foreach. Both loops can use the name text because each one's scope is separate. The same tidy-up is happening in the common view's m_japaneseGameObject, m_nonJapaneseGameObject and m_texts loops, so the style stays consistent.

Foreach over an array visits the same elements in the same order. I don't see the arrays being reassigned inside these loops, so dropping the local copy should change nothing. A null array would throw in both forms, and these loops have no null check before or after. A test only needs to confirm every label still shows the right count.